The seed wizard's backup step no longer builds against the current WelmeVio libraries. It still uses the old names for the wizard's navigation buttons and an outdated help key, and it imports namespaces it does not need. Other pages of the wizard have the same problems. The backup step should compile again and keep its current behaviour: Next starts the seeding run, Cancel stops a run that is still going, and Back/Next are enabled or disabled while the run is in progress. Its help link should open the seeding tool's own help page instead of a generic one.

Right now the backup step refers to WizardAction.Next, WizardAction.Back and WizardAction.Cancel. These appear in WizardGotFocus, in the cancel handler, and in UpdateWizardButtons. The step always enables Cancel and switches Back and Next on or off together. Its constructor sets HelpLink from WelmeVio.BA.Help.Keys.References.Main. That is probably a container of keys rather than a key itself, so it likely does not give Get the page the step needs. The wizard library now names its actions NextButton, BackButton, CancelButton and FinishButton. The finish page uses PageBack, PageNext and Finish, so it is out of step with that library as well, and not only this one.

I am renaming the enum uses to match the library. I am not adding aliases or a wrapper, because that would keep two vocabularies alive for the same buttons. For the help link I am pointing at References.Main.SeedingTool. That follows the pattern the cloud destination page already uses with References.Main.BackupAssist_Warm_Standby_AddIn. I am also dropping the using directives for WelmeVio.BA.Activities.Controls, WelmeVio.BA.Help.Keys and WelmeVio.Logging. The help key is already fully qualified, and the other two probably have no remaining uses here. I still need to confirm that nothing in this file, including its designer part, relies on them. The same cleanup is going into the other pages: the CortexIT imports, the DestinationType names AzureRegular and AwsRegular, and the finish page's button enum names.

The logic has to stay exactly as it is. On NextButton, the execution key is cleared before the run starts, so the summary lookups and the cancel check never point at an earlier run. On CancelButton, CancelJobExecution is called only if the key is non-empty and IsBackupCompleted() is false. That means cancelling before a run was requested sends nothing, and a finished run is not cancelled. Keeping the comparison the same way round, with the constant on the left, keeps the change to a pure rename.

For tests, the harness should open the wizard the way the program does and press its buttons on an STA thread. These cases should be pinned down:
- Pressing Cancel before Next sends no cancellation.
- Cancelling during a run sends exactly one cancellation.
- Cancelling after completion sends none.
- Back and Next are disabled while the run is going and re-enabled afterwards.
- Cancel stays enabled throughout.
- The help link resolves to the seeding tool page.